The filter object behind the appointment, e-mail, task and batch export dialogs spells "Zeitraum" as "Zeitrum" in all its date-range start and end values, while the matching on/off switches beside them already use the correct spelling. The mismatch makes the code hard to search and easy to get wrong: dialogs bind to these values by name, and validation messages refer to them by name. Please correct the spelling everywhere these range values are used. Filtering, the date-only handling and the "start must be before end" checks must keep working exactly as they do now.

The filter DTO keeps ten date fields in five start/end pairs: Termin, EmailEmpfangs, AufgabenStart, AufgabenEnde and Aenderungs. Each field is initialised to yesterday for the start and today for the end. Each one is exposed through a property whose setter strips the time with new DateTime(value.Year, value.Month, value.Day). Five ValidationMethod methods compare each pair and require that the end minus the start gives TotalDays > 0. They return true early in a guard whose condition I expect is the pair's boolean flag being off, but I should confirm that. The boolean flags are spelled TerminZeitraum, AenderungsZeitraum and so on. Every date field and property is spelled "Zeitrum", and that mismatch is the whole problem.

There is no behavioural bug here, only a naming one, and it carries some risk because several references are plain strings. The WinForms designer code binds DateTimePicker controls by property name, for example "AufgabenStartZeitrum_Ende". The validation attributes list the affected properties as string arrays. The compiler will catch direct property access in the batch dialog and in the appointment and recurring-appointment Bausteine code. It will not catch the binding strings or the attribute arrays. A missed binding probably fails only at runtime, when the form is created. A missed attribute name probably means the error is no longer attached to the right controls.

One option is to keep the old properties as obsolete aliases that forward to the new ones. I decided against that. The consumers live in this codebase and can be updated together, and aliases would leave two spellings in circulation, which is the confusion I am trying to remove. So I rename the private fields and the public properties, and I update every string that names them: the ValidationMethod arrays in this file and the Binding calls in the dialog designers. The getters and setters keep their LogManager.GetTracer wrapping, their date truncation and their defaults. The validation bodies change only in which field names they read.

Other files also need work. The batch dialog reads TerminZeitraum_Start/Ende, AenderungsZeitraum_*, AufgabenStartZeitraum_* and AufgabenEndeZeitraum_* into _oA. The Bausteine dialogs do the same for appointments and recurring appointments, and their designer files hold the binding strings for the task and receipt pickers. While I am in the batch dialog, the export flag ExportSerienermine has the same kind of typo and should become ExportSerientermine, which means touching the export-objects class as well. I still need a project-wide search for "Zeitrum" to pick up designer files, resource keys and anything else that refers to these names.

The main edge case is persistence. If the filter settings are serialised by property name, for example into XML settings or saved batch jobs, stored data written with the old names would no longer map to the new properties. Those values would quietly fall back to yesterday and today. I need to check how Batch_Dto and the other DTOs are stored before I decide whether a migration or name mapping is needed. The resource key "anfang_des_zeitraums_muss_vor_dem_ende_liegen" stays as it is.

Tests should use reflection to check that every name listed in a ValidationMethod attribute, and ideally every designer binding member, resolves to a real property on the filter type. The validation rule itself should also be covered. Equal start and end dates must fail, because the check requires strictly more than zero days. An end date one day later must pass. A switched-off flag must always pass. Setting a value with a time component must store only the date.